The host only knows three scenes: Startup, Logo and MainMenu. Once the player leaves the main menu, the game asks for scenes by name (PlayMenu, Loading, MarketMenu, LevelSelector, DeveloperTools, Level1 and CutScene), and the host has nothing to build for any of them. As a result, nothing past the main menu can run under the host. Each of these names should build a scene holding the objects the game's code expects to find, so that the whole path from menu to map to level or cutscene can be played.

Right now the scenes class registers Startup, Logo and MainMenu with PlayerLoop.RegisterScene and builds each one by hand. Its helpers (Camera, Canvas, Ui<T> and Button) are private. Because the game's scripts switch scenes by name, any load of a name that was never registered has nothing behind it. The world map's field, for example, is meant to lead to "LevelSelector", and a level is "Level1". So the fix is to register every scene the game's flow reaches.

Building the world map, the level selector and the shop takes a lot of code, so I'm placing those in a sibling static class in the same Host namespace and registering its methods here. Those builders need the same camera, canvas, UI and button helpers, so I'm raising the helpers from private to internal. Internal is enough because the callers live in the same assembly, and nothing outside needs them.

For the level I'm reusing what the in-level tests already build: the knight, the camera that follows him, the HUD from its prefab and GameControl. That code moves into a host class whose Build method I register as "Level1". The test helper then forwards its Clip to the host's version instead of keeping a second copy, so the tests and the host build the same scene.

The smaller scenes stay in this file:
- Loading only needs a camera, because the loading screen is its own prefab and stays over the scene.
- DeveloperTools adds a camera and an object carrying the DeveloperTools component. Since the method has the same name as the type, the component has to be written as global::DeveloperTools.
- CutScene builds a canvas with a CutSceneHandler and fills in its image, label, skip/prev/next buttons, credits and one RawImage for the remember effect. The buttons are wired to the handler's own OnSkipButton, OnPrevButton and OnNextButton.

Two details in CutScene matter:
- There is no art, so both materials are plain Sprites/Default materials.
- The credits are a bare RectTransform object switched off from the start. Ui<RectTransform> returns the existing RectTransform rather than adding a second one, which would fail.

Tests should load each new scene name through PlayerLoop and check that it builds without logged errors. For CutScene they should check that the handler's references are non-null and that Credits starts inactive. For PlayMenu they should check that the field's element is visible and points at "LevelSelector". For Level1 they should check that GameControl exists. A full walk from MainMenu through PlayMenu and LevelSelector into Level1 would pin down the names the game actually asks for. One thing still to look at: the existing in-level tests set up the knight's stamina skills, and I need to confirm they still find everything after the level building moves.